On the rented-house list, a search started while the pager is on page 2 or later keeps that page number. It then applies it to the new, smaller result set, so matches that sit on page 1 never appear and the grid can look empty. A new search or filter should always start from page 1. Moving through pages with the pager should still keep the chosen page.

Today but_Search_Click only calls LoadData, which reads pgRent.PageIndex as it stands. pgRent_PageIndexChanged reuses the same handler by calling but_Search_Click(null, null), so the handler cannot tell a pager move from a user search. The fix is to reset PageIndex to 1 unless the sender is pgRent, and to make the pager handler pass its own sender through. I could add a separate reset inside each search trigger instead, but the text box, the filters and the pager probably all go through this one handler. Checking the sender in one place keeps the pager as the single exception. The same handler shape exists in another form in the same area, so it gets the same change.

The test needs a second listing whose records make up a small subset. Five of the thirty extra records go to a "翠湖花园" listing, and the pager is moved to page 2 first. Typing "翠湖" into tb_Key should then show exactly 5 rows, which proves the search started on page 1 and not on page 2.